The Soap script keeps an offset between the soap and the touch point. The mouse-down handler computes it every time, but the drag handler never uses it to place the soap. This dead state misleads readers about how dragging works. Remove it without changing drag behaviour.

In the mouse-down handler, Soap raises the sprite's sortingOrder to 150 and records _screenPoint from WorldToScreenPoint. It also computes _offset, the difference between the soap's position and the mouse point projected to world space at _screenPoint.z. A comment right there admits that OnMouseDrag does not use this offset to place the soap. So the field is written on every press and never read. I could instead make the drag honour the offset, so the soap keeps its grab point instead of snapping under the finger. That would change how dragging feels, though, and nobody has asked for that. The goal here is only to drop dead code.

So I delete the _offset field, its assignment and the explanatory comment. I keep _screenPoint, because OnMouseDrag probably still uses its z for depth; that needs a quick check. I should also search the file for any other reads of _offset so it still compiles. A manual check should confirm that dragging the soap follows the pointer exactly as it did before.